A multi-step Trollstav cast aborts itself as soon as it has summoned its own troll. It shows the max-summon message and destroys the ability object, because its fresh troll is counted against the cap. Only trolls that came from elsewhere should end the cast.

The wrapper around the SpawnAbility coroutine checks the cap on every step after the first yield. It calls SpawnSystem.GetNrOfInstances on the troll prefab and stops as soon as the count reaches 1. That count includes any troll this same cast produced on an earlier step. So when the original coroutine summons a troll and then yields again, the next check sees that troll. The player gets the max-summon message and the ability object is destroyed partway through the cast.

I'll keep a running count of how many characters this cast has passed to InitializeTroll, adding tempSpawnedCharacters.Count after each step. The cap check then fires only at spawned + 1 or more. I'm choosing this over trying to exclude specific instances, because GetNrOfInstances only returns a number and I don't want to rework the cap logic. Trolls this cast creates but never reports through tempSpawnedCharacters would probably still count against it; that needs a look. The test should drive a coroutine that yields, instantiates a troll, and yields again. It should check that no message is shown and that the single troll is still initialized.